The group and view parts of the main window do nothing yet. Users cannot create, edit or delete a device group, choose a group's members, or see which groups a device belongs to. They also cannot choose the device list's columns, save those columns as a named view, apply or manage saved views, and the default view is not applied when the window opens. These actions should work from the main window, and only when they make sense: not while the client is busy, and never on standard groups or the root of the user groups.

Under the "groups/presets" marker, both the view model's constructor and its command properties are empty. The dialogs for this work already exist: GroupCreationWindow, SelectGroupMemberSettings, BelongingGroupsWindow, AddPresetWindow, EditPresetWindow and ColumnChooser. Nothing connects them to the main window, so I will add RelayCommands for each one. Every command that touches the agent's data is gated on BindDataManager.IsIdle.

Several commands must act only on groups the user owns, so I will put that test in one helper, IsUserGroupSelected. It requires a selected group whose DefaultGroupID is StandardConfigurationGroup.UserDefinedGroupID and whose GroupID is not DeviceGroup.UserRootGroupID. Edit and delete use it. Member editing also rejects groups with AutoFlag set, because an auto-sorting group gets its members from its conditions. Create asks GroupCreationViewModel whether the group limit has been reached; its doc comment puts that limit at 2000. Building a throwaway view model inside a can-execute predicate is not free, and I should check that its constructor is cheap.

Creation is the tricky part. When the dialog returns true, the members collected for an auto-sorting group wait in AutoSortingManager until CommitAutoSortingGroupMemberList runs. Those members and conditions have to be stored under the ID the agent assigns. So DeviceGroup.MoveGroup also has to change: a group whose GroupID is still "0" calls UpdateGroupDBData right away instead of only being queued. After creation, and after member editing, I call View.ChangeSelectedGroupMemberView so the list reflects the result. If the member commit fails, I show Properties.Resources.Index613 and still refresh.

For deletion I confirm with the group's Path and then call EDAComClient.DeleteGroup. The agent removes the whole subtree, but the client has to do the same locally. I collect the group and its descendants through SearchChildGroupList and remove the group from its parent's ChildGroups. Then I drop every AllGroupMemberList entry whose GroupId is in the deleted set, and filter OptionSettings.AutoSortingCondition. WriteOptionSettings runs only when the filter actually removed something. After that I refresh the ungrouped list and select AllGroup, since the old selection no longer exists. I could reload the whole tree from the agent instead, but pruning locally avoids a round trip and keeps the rest of the tree's state intact.

For columns I treat the Xceed grid's Columns as the single source. GetShownColumns reads their FieldNames in order. ApplyColumns clears the collection and rebuilds it, taking each title from DeviceColumnUtility.GetTitle so the titles match the column chooser's. I prefer rebuilding over toggling visibility because a saved view also fixes the column order. The ColumnChooser result is applied only when the dialog returns true, and ApplyPresetView only accepts a PresetViewData parameter. I apply the default view in View.Loaded, once CustomViewList has been populated, and skip it if GetDefaultView returns null. ShowBelongingGroups stays disabled until DeviceView exists and its selected row is a DataGridDevice.

Tests should cover the can-execute results for standard groups, the user root, auto-sorting groups and a busy client. Deleting a nested group should remove every descendant's memberships and conditions, and should write settings only when conditions actually changed. A failed DeleteGroup should leave the tree untouched. ApplyColumns should preserve the order and titles it is given. A new group should be saved before it is queued.